The centipede enemy scripts, mukade2 and its sibling mukade, keep each segment's sway offset in an array named `fff`. The name tells a reader nothing about what the values mean. Anyone tuning how the body waves has to trace through the setup code and `tamamove` to learn that these are per-segment phase offsets. Rename the array in both scripts to something that says what it holds. The behaviour, timings and values must stay exactly the same, so the enemies move as they do now.

In mukade2 the array `fff` is sized to 6 next to `p`, `mi` and `ma`. At setup, slots 0 to 4 get 0.05 times their index. When the segments are activated, each active slot up to `num` is reset to 0.2 times its index, and slot 5, the head, gets 0.1. Each frame the values are passed as the second argument to `tamamove` for segments 0 to 4. In the sibling script, `tamamove` adds that argument to `tm` before calling SmoothStep, and it zeroes the slot when the sway reaches either end. So the values are clearly a phase offset that staggers the segments so the column ripples. The sibling script already has a comment saying exactly that. The name `fff` hides all of this.

I'll rename the field to `phase`. It is private, with no serialization attribute nearby, so nothing in the inspector or in scenes should refer to it. A rename therefore shouldn't affect saved data, though I'll check the prefabs to be sure. I'm keeping the rename to this one identifier rather than also renaming `p`, `mi`, `ma`, `tm` or `tamamove`. Those names are just as unclear, but a mechanical single-name change is easy to check and carries no risk of changing behaviour.

The sibling script uses the array in more places: the head's reversal block in Update and the two reset branches inside `tamamove`. Every one of those has to be renamed too, or it won't compile. In mukade2 the uses are the declaration, the allocation, the setup loop, the activation loop, the head value and the five `tamamove` calls. This is a rename only, so there's nothing new to test. The check is that both scripts compile and that the centipedes move exactly as before.